When a CEA extension's only data block (the 4K video block) is removed by setting HasTrue4K to false, setting it back to true fails. The data block area should be rebuilt and the 4K capability reported again. Toggling 4K support off and back on should work on any extension.

Clearing HasTrue4K on an extension whose only data block is the 4K one leaves no data blocks, so DTDOffsetInBytes drops to 4. When Parse runs on that state it skips the data block branch, but DataBlocks keeps the collection it held before. Then AddYcc420CapMapDBFor4KUHD calls GetDataBlockParamsFromExtension, which probably returns null when there is nothing to read. The method goes on to use param.VicNatives anyway, so turning 4K back on breaks.

I'll make Parse set DataBlocks to null when no data block is present, so nothing stale is left. In AddYcc420CapMapDBFor4KUHD, a null param means a fresh CeaDataBlockParams when IsDataBlockProvided is false. If blocks are said to exist but can't be read, it returns false rather than overwriting them. The test starts from a raw extension with one block holding VIC 102. It turns 4K off and checks DTDOffsetInBytes is 4, then turns it on and checks HasTrue4K and an offset above 4.